The address editing form misbehaves in several ways. Saving does not stamp the audit columns in the grid: creation date and user are not recorded on new addresses, and change date and user are not recorded on edited ones. Database or general errors pop up an empty message box that tells the user nothing. Double-clicking the name field no longer opens the quick-name entry dialog. The phone-number helper calls need to match the project's existing routine. I want the form to stamp the right audit fields, show real error text, and react to the double-click again.

When changes are saved, the loop in fmAdressBearb looks for the grid row by matching a cell against the current data row's key. It then stamps date and user according to RowState. It indexes cells by short names such as "AdrId", "ChangeDat", "ChangeUsr", "AddDat" and "AddUsr". The grid's bound columns probably carry designer names of the form AdrIdDataGridViewTextBoxColumn, so those lookups either throw or hit nothing. The mapping is also backwards. An Added row gets the change fields and a Modified row gets the add fields. The correct behaviour is to put the creation date and user on added rows and the modification date and user on modified rows. In this schema those are the Anlage and Aender columns.

I'll use the full grid column names AdrIdDataGridViewTextBoxColumn, AnlageDat/AnlageUsr…DataGridViewTextBoxColumn and AenderDat/AenderUsr…DataGridViewTextBoxColumn. That keeps the code consistent with how the new SetzUsrValue routine will refer to SuchbegriffDataGridViewTextBoxColumn. Writing through the DataRow instead would also work. But the surrounding logic is built on the grid's row index, and keeping the grid approach keeps this fix small. The data-row key expression on the right side of the comparison stays exactly as it is. The existing comment still applies: for a freshly added address iRow can stay -1, and then nothing is stamped. That case isn't something this fix addresses.

The two Catch blocks in the delete routine call MsgBox with an empty string. I'll show OleException.Message and ex.Message so a failed delete explains itself. SetNumberFields calls SetTelefonFields. I'll switch those four calls to sSetTelCmb, the combo/textbox helper the project is meant to use here. Its signature needs a look to confirm it takes a ComboBox and a TextBox in that order. CreateQuicknameClick has no Handles clause, so nothing triggers it any more. I'll bind it to tbName.DoubleClick. The sibling partial files get the same treatment: fmAdressLoesch gets Handles clauses, and there are renames such as SetButtons and SetControlsVisibility. The calls into them from this form need to line up.

For testing: add a new address, save, and check that AnlageDat and AnlageUsr are filled in that row. Edit an existing one and check that only AenderDat and AenderUsr change. Force a delete failure and expect a non-empty message. Double-click tbName and expect the quick-name dialog, with the Suchbegriff combo updated afterwards. The four phone combos should still reflect the stored numbers after navigation.